The technical order item screens lack coverage for one flow. In the items screen, "Alterar Item" opens the item entry form on an existing line, and that form stays open after saving. If the user then picks another product and saves again, the result should be a second line on the order. The edited line should keep its new quantity and must not be overwritten by the second product. This flow is easy to break silently, because a form that is still in edit mode could overwrite the line. I want an automated check that fails if this ever regresses.

The items screen, frmCadTecOs3, opens frmCadTecOs4 from btnAlterar_Click to edit the selected line. The entry form does not close when btnGravar_Click runs, so the user can keep typing products into it. The risk is in what the form remembers after the first save. If it still holds the edited item's identity, the next product would replace that line and not create a new one. I still need to look at how frmCadTecOs4 resets its state after a save. Whatever it does today, the flow deserves a test that pins the intended outcome.

I will write an end-to-end UI test in this test class, following the pattern of the tests around it. It creates a fresh company with NovaEmpresa and adds two stock products: a service at 90 and a part at 50. It opens an order and saves one line for the service with quantity 1, then sets Usuario's company, branch and employee so the forms resolve the right context. The test shows frmCadTecOs3 with IdOs set and pumps events. Through Enquanto it invokes btnAlterar_Click and handles the frmCadTecOs4 that appears. In that form it sets txtQtde to 3 and saves. It then assigns the part's id to ucPesProdProd1, fires ucPesProd1_Leave so the form loads the product as a user tabbing out would, saves again, and closes the form.

I prefer driving the real form handlers over calling TecOSItemBo directly. The bug class lives in the form's edit state, and a business-layer test would not exercise it. Setting the search control's wIdProd and invoking its Leave handler is the closest thing to real user input that the helpers support.

The test asserts two things. No message boxes were captured, so neither save raised a validation or error dialog. Read back through GetAllViewByOS and ordered by IDOSITEM, the lines are exactly the service with quantity 3 followed by the part with quantity 1. QUANT is nullable, so I coalesce it to 0 to compare the lines as tuples. This catches an overwrite (one line only), a lost edit (quantity still 1) and a duplicate insert (three lines).